The menu panels test that checks connectome edge lines fails because it looks for the LinesGL component on "Main Camera", and that component is not on that object in the scene. The test should find it on the object that actually holds it, so it verifies edge drawing again.

The test runs the main scene, presses E, and confirms the specs logo is drawn. It then reads the private field `lp` from a LinesGL component and expects its length to be twice the number of edges across all connectome nodes. After Q, it expects the array to be empty. Right now the component is looked up on "Main Camera". The LinesGL renderer is probably attached to the tracker camera object "XIM_TrackerCameraCenter" now, so the lookup finds nothing and the reflection read fails before any line count is checked.

The fix is to point the `Component<LinesGL>` lookup at "XIM_TrackerCameraCenter". I prefer naming the object directly over searching the whole scene for any LinesGL, because a direct name fails clearly if the component moves again and cannot quietly pick up a different instance. Both assertions, the 2×edges count after E and the empty array after Q, stay as they are, and both now read from that same component. No other code needs to change.